Ships made of several sub-objects mark the pathfinding grid wrongly. Every sub-object stamps the parent's footprint at the parent's position, so the cells the parts actually occupy are missed. Separately, hiding the route line crashes when the ship has no route line. Both need fixing.

In the loop over subShipObj, each sub-object goes into total_ship_obj. Then grid_w and grid_h are read from ship_obj, and UpdatePathGridSolidity is called with ship_obj.GetPosition(). The parent's rectangle gets marked solid once per sub-object, and the sub-objects' own cells are never marked. The comment claims this is intended, but it means pathfinding can route through parts that stick out past the parent's footprint. I'll read width, height and position from subShipObj[sub_i] and reword the comment to match. I'm keeping the per-sub-object call rather than merging everything into one bounding box, because a merged box would over-block the gaps between parts. I still need to check that GetGridRangeWidth and GetGridRangeHeight on sub-objects return grid units like the parent's. I also need to check whether the parent's own footprint is marked somewhere outside this inner loop.

HideRouteLine calls m_route_line.Hide() unconditionally. If the route line was never created, that throws. I'll guard it with a null check but still clear m_show_route, so the state stays consistent either way.

Tests should pin down three things. A sub-object offset from its parent marks its own cells solid. The parent's rectangle is no longer stamped repeatedly by sub-objects. HideRouteLine on a ship without a route line sets m_show_route to false without throwing.